The CoreFoundation number calls in the IOHID helpers pass the CFNumber type as bare integers such as 3 and 4. A trailing comment is the only thing that says which type is meant. The same bare values, including 9 and 11, show up in other HID and joystick code. Nothing stops a wrong or mismatched type code from compiling, and readers have to rely on the comments. The number-type argument should be expressed by name wherever the code creates or reads a CFNumber, and a raw integer should no longer be accepted there. Behaviour must stay identical.

Right now the IOHidNative helpers call CoreFoundation.CFNumberGetValue and CFNumberCreate with literal type codes. The 32-bit read and create paths pass 3 with a kCFNumberSInt32Type comment and use 4-byte scratch buffers. The 64-bit paths pass 4 with a kCFNumberSInt64Type comment and use 8-byte buffers. The P/Invoke declarations take the type as a plain int, so the compiler has no way to tell a correct code from a wrong one. The buffer size matching the type rests entirely on comments that can drift. Elsewhere, JoystickManager.SetNumberValue, HidSettings and CoreFoundation's own CFNumberToUInt32, CFNumberToInt32 and CFNumberToInt64 helpers use 9 and 11 the same way.

I plan to add a named CFNumberType enumeration inside CoreFoundation and change the theType parameter of both extern declarations to that type. That forces every call site to name its type. Keeping the int overloads and adding named constants beside them would leave the unchecked path open. Switching the parameter type breaks every remaining literal at compile time, so the signature change and all call sites have to move together. The enum must have int as its underlying type and carry exactly the native values: SignedInt32 = 3, SignedInt64 = 4, IntType = 9 and LongLongType = 11. That keeps the values passed across the boundary unchanged, because an int-backed enum marshals as the same 4-byte integer the int parameter used.

Nothing else changes. Buffer sizes, the ignored success flags and the buffer leak on exceptions that the existing comments mention all stay as they are. I'll reword those comments so they refer to the names rather than the numbers. A test should check that each enum member's numeric value matches its CoreFoundation constant. It should also round-trip SInt32, SInt64 and int values through create and get, including a negative SInt32 coming back through the uint path as its reinterpreted value.